Comments in Annotation3DBase point readers to other code by numbered file parts, such as "LanneRen.12 :495" and "View3D.7 :604". Those numbers say nothing about content and break when parts are renumbered. The references should use descriptive part names so readers can find the code they mean.

The comments on m_bShowCrosshairOnIdle and m_bPinCalloutDragEnabled say which code reads each field. They name that code as "LanneRen.12" and "View3D.7", numbered parts of partial classes. A number tells a reader nothing about what the part holds, so following the reference means opening files one by one. The same numbered style shows up in comments across the project. Those comments are being moved to descriptive part names, LanneRen.View3DScene and View3D.MoveAndWheel here, so this file should match.

I change only the part name in each reference and keep the line anchors (:495, :604) and the wording as they are. There is no behaviour change, so no test applies. What matters is that each new name matches the part the project actually uses. Other files already carry the same update. Some, like the ViewXY.6 mention beside the touch fields, may still carry numbered names and need a look.